On the Award Prizes tournament report, a person's name shows up blank whenever the person has no middle initial or no lineage on record. Names should still print as last name, first name, followed by whatever middle initial and lineage exist.

The select list builds PersonName by joining P.LastName, ', ', P.FirstName, P.MiddleInit and P.Lineage with the + operator. In SQL Server, if any operand is NULL, the whole concatenation becomes NULL, so one missing middle initial or lineage wipes out the entire name. Wrapping the two optional columns in ISNULL(..., '') keeps the rest of the string intact. I am choosing that over changing the CONCAT_NULL_YIELDS_NULL session setting. It is also less risky than switching to CONCAT(), which may not be available on every server version this query runs against.

Some edge cases remain. When a part is missing, the name ends up with extra spaces, for example "Smith, John  " with doubled or trailing blanks. That is cosmetic and probably acceptable, though an RTRIM might be worth adding later. Last name and first name are left unwrapped, so a NULL in either still blanks the name. The PersonCityStateZip expression has the same pattern with P.Zip, and that deserves a look too. A test should check that a person with NULL MiddleInit and NULL Lineage still shows their last and first name.